The filter boxes of a profile (asset groups, features, suppliers, producers, flags and warehouses) are filled by the same six queries written out twice: once in the user control and once in the view. The two copies already differ in how they spell the supplier/producer SQL. If one copy changes, for example the flag domain or the role numbers, the other silently drifts. The six boxes should be filled by one shared helper in PomocneAutoCompleteBox, so both screens load identical filter data from a single definition. Nothing the user sees should change.

Today the user control opens its own SqlConnection in a using block and calls PomocneAutoCompleteBox.ZasilKontrolke five times. The calls are for groups, features, suppliers, producers and flags. It then calls ZasilKontrolkeMagazynu for warehouses. After each fill it copies the box's ItemsSource, cast to List<MyComboBoxList>, into the view model. The view does the same with its own connection, which it opens only if closed. Its supplier and producer SQL is a multi-line verbatim string. The control builds the same query by concatenation with "2)" and "3)". The control also carries a comment saying suppliers have role 2 and producers role 3. The duplication is the problem: two hand-kept copies of the same queries.

I'll add one static method next to ZasilKontrolke in PomocneAutoCompleteBox that takes the open connection plus the six boxes by ref. It fills them in the same order, using the same queries. Both call sites then make one call and keep their view-model assignments unchanged. I keep the connection owned by the caller. That way the view's open/close logic and the control's using block stay as they are. I keep the ref parameters to match the existing helpers' signatures. I could instead have the control just call into the view's code, but they are separate classes, so the shared helpers class is the natural home.

Edge cases stay the same except for exceptions. The as-casts still yield null if ZasilKontrolke sets a differently typed ItemsSource. An exception in any query now aborts the remaining fills inside the helper rather than at the call site. The effect is not the same, since the view-model assignments now all follow the helper call, so a failure also skips the assignments for boxes that were already filled. The role comment disappears from the control. I should probably carry that explanation into the helper. A test worth having checks that, with a given database, both screens end up with identical ListaGrup, ListaCech, ListaDostawcow, ListaProducentow, ListaFlag and ListaMagazynow, matching what the old per-query code produced.